Several service endpoints return JSON whose declared Content-Length doesn't match the body actually sent. When a response contains non-ASCII text, the header comes out too small. Spanish error messages with accents, company names and document metadata all trigger it. Clients then read a truncated body or fail to parse the JSON, or the connection gets into a bad state. This happens on success responses and on both kinds of error response (bad request and internal error). Every JSON response from these services should advertise a length that exactly matches the bytes written, whatever characters the content contains.

Each operation in this file ends the same way. It builds a JSON string in `result`, either serialized from the payload, from `e.details` for the bad-request case, or from `ErrorHandlerService<Storage>.defaultException` for internal errors. It then sets ContentType to `_contentTypeJson`, sets ContentLength to `result.Length`, and returns a `MemoryStream` over `Encoding.UTF8.GetBytes(result)`. The backup and merge operations follow this shape, and so do several others further down, including one where the generic catch also reports BadRequest.

The header and the body are measured in different units. `string.Length` counts UTF-16 code units, but the stream carries UTF-8 bytes. For pure ASCII the two agree, which is probably why this went unnoticed. Any character above U+007F takes two to four bytes in UTF-8, so the declared length falls short of the real body. Error messages here are built from `e.Message`, and log text in the surrounding code is Spanish, so accented characters can easily reach the body, especially on error paths.

The fix is to measure in bytes with the same encoding used to produce the stream, so every site becomes `Encoding.UTF8.GetByteCount(result)`. One alternative is to call `GetBytes` once, use the array's length for the header, and wrap that same array in the stream. That avoids encoding twice and guarantees agreement by construction. But it means restructuring every return block, and these are many near-identical blocks. Swapping the length expression keeps each block's shape intact and makes the edit easy to review. The strings are small, so the extra pass doesn't matter. Both calls use `Encoding.UTF8`, so they can't disagree. A shared helper for the set-headers-and-return pattern would be cleaner, but that's a larger refactor I'm not doing now.

For edge cases: an empty string gives zero either way. Surrogate pairs count as two in `Length` but four bytes in UTF-8, and `GetByteCount` handles that. An unpaired surrogate would be replaced during encoding, but because both calls use the same encoder the count and the bytes still match. `Encoding.UTF8` emits no BOM through `GetBytes`, so there is no hidden prefix to account for. I need to confirm that `System.Text` is imported in this file. It already calls `Encoding.UTF8.GetBytes` unqualified, so it probably is.

The same bug exists in the sibling service files, which use the same pattern with `response` or `json` as the variable name, so they get the identical change. One of them, the cancel-migration operation, is also gaining lock release on its error paths in the same pass. I should grep the whole project for `OutgoingResponse.ContentLength =` to make sure no site keeps the character count. A site that is missed would still send a short header and look fixed when it isn't.

A test should call an operation whose response includes a multi-byte character, for example an exception message containing "migración". It should assert that the Content-Length header equals the byte length of the returned stream and that the body parses as complete JSON. It should cover the success path, the bad-request path and the internal-error path, since each sets the header separately. It should also include an ASCII-only case to confirm that behaviour there doesn't change.